Guide progress checks throughout the UI and gameplay code compare GuideManager.GetStep() against bare numbers such as 2, 23 and 32. Nobody can tell which tutorial step each number means, and renumbering the guide would break the checks without any warning. The checks should use named steps instead.

In PanelMain the general-mode button calls StepDone when the step is 2 or 32, and the upgrade button does so only at step 23. The same kind of literal appears in the map, ready, top-bar, exp-card and upgrade panels, in PlayerController, RayEmitter, PlayerBody, EnemyGeneral and UIManager. The numbers carry meaning only through comments. I plan to give every step a named value in GuideManager, such as the first and second general-mode taps and the upgrade-menu step. Each site then compares against those names. A separate enum might look tidier, but GetStep and guideStep already return ints, so plain int constants avoid casts at every call.

Behaviour has to stay identical, so each name must map to exactly the old value. A wrong mapping would silently stall the tutorial. That matters most where ranges are compared, like the `< 21` hp clamp in PlayerBody. While I'm in these files I'll also name the hit/miss status codes and the equipment and enemy type values, and fix the hard-coded 5 in PanelMap's map index to use MAP_COUNT. A test should check that each constant equals its previous literal.